The query builder falls short in two cases. Given a select that has no projection, it translates the whole select expression rather than its source. And when reducing a tree yields no query at all, it returns the tree as it is, so the caller receives something that is not a query. Both cases should always produce a proper query, so that projection-less selects and odd trees can execute.

Today HandleExpression checks whether its input is a SelectExpression. If it is and it has a Projection, it translates the projection lambda's body. If it is a select without a projection, it falls back to translating the SelectExpression node itself, which is probably not a set that TranslateSet expects. I want a dedicated path for selects. I'll override HandleSelectExpression, which the base handler's dispatch probably routes to, so that it translates either the projection body or the select's Source. The shared work of translating, setting ResultType and creating the projection moves into a private method that HandleExpression and the override both call. Overriding the virtual method rather than keeping the type check inline keeps the select logic in one place, even when a select is reached through the base dispatch.

In the reduce step, when the handled result isn't a QueryExpression, the code currently hands back the raw tree. Instead I'll run it through a QueryExpressionCoercer, built from the same GeneratedCodeElementCreator, FrameworkElementCreator, TrackedMappings and FunctionMappings. I'll then set isNowQueryExpression from whether the coerced result really is a QueryExpression, so callers don't assume a conversion that didn't happen. Tests should cover a select with no projection, a select with a projection, and a reduction that ends in a non-query tree, which should now come back as a query with the flag set correctly.